Some parameter and local names in the priority queue are unclear or misleading. Initialize takes a Comparison delegate but calls it "comparer", and Resize works with a vague "num" for the new capacity. These names should describe what the values hold, so the queue is easier to read and maintain. Behaviour must not change.

In the PriorityQueue, Initialize accepts a Comparison<T1> but names it comparer, even though it stores it in the comparison field. Resize copies newCapacity into a local called num. It raises num to 0x20 if it is smaller, and throws if num is below count. It then stores num in capacity and either allocates the items array or resizes it with Array.Resize. The name num says nothing about its role. I am renaming the parameter to comparison so it matches the field it sets, and num to size. This pairs with similar renames I am making in the other UI and extension classes.

This is a naming change only. The 0x20 floor, the check against count, the exception text from StringTable, and the allocate-or-resize branch all stay the same. Initialize is private, and call sites pass the argument by position, so no callers need to change. Because nothing changes at runtime, existing tests should still pass. If tests are added, they should pin down two things: the capacity never goes below 32, and shrinking below count throws and leaves the queue unchanged.